In battle, an actor that jumps lands at a fixed depth of 13 instead of the row-based depth it was given at setup, so layering between rows goes wrong after a jump. Also, floating damage/heal numbers leave empty objects behind once they finish. Both should be fixed.

Jump() builds its target with the player-side x formula and the row-based y, but z is fixed at 13. The existing comment says this differs from the row-based depth set in init. After the DOJump the actor sits at plain 13, so actors in different rows lose their depth offset. That is probably why overlap is wrong after a jump. I'll set z to 13 + mappointy*0.1f to match the init depth. I'm assuming init uses this same formula, so I need to check that before relying on it. The simplest fix is to correct this one value. I'd rather not cache the start position and jump back to it, because the x formula is already recomputed here.

The floating number's tween onComplete calls Destroy(text). That removes only the Text component, and the comment says its GameObject remains. Each hit or heal therefore leaves an empty object in the hierarchy. Destroying text.gameObject removes the whole object. A test should check that the number's object is gone after the tween finishes. It should also check that a jumped actor's z matches its row depth.